On the documents list, the "Devoluciones Ventas" button shows nothing, even on days when sales credit notes have been entered. The screens that record a sales return store it under the sales credit note type (NotaCreditoCXC), but the list switches to a different document type name when that button is pressed, so those returns never appear. This is one more job that broke when a type name was pointed at the wrong member. Pressing the button should list that day's sales credit notes, and the behaviour that depends on the selected type should treat them as sales returns.

In frmListaFacturas, barDevolucionesVentas_ItemClick sets _Tipo to clsInfoComprasVentas.Tipos.Devolucion and calls CambioDeTipoFactura. The screens that write a sales return save it as NotaCreditoCXC, so the list filters on a type that no stored sales return has, and the grid comes up empty. The comment I am adding to the test also says the button hides itself for NotaCreditoCXC, which suggests the form already treats that member as the sales return type. Only the selection points somewhere else.

Fixing only the click handler is not enough, because _Tipo is compared against Devolucion in at least two other places. The cost center mapping turns Devolucion into frmCambiarCentroCosto.Tipos.Devolucion, and the check near line 575 sets tipo to 1 for sales, wholesale sales, purchases, Devolucion and NotaCreditoCXCMayo. If the handler moves to NotaCreditoCXC and those comparisons stay on Devolucion, returns would show up in the grid but would fall into the else branch of the cost center mapping and of the tipo check. I am switching all three to NotaCreditoCXC, so the wholesale pair (NotaCreditoCXCMayo and its DevolucionMayorista mapping) lines up with its retail counterpart again. The name frmCambiarCentroCosto.Tipos.Devolucion stays as it is. It belongs to that form's own enum and names the kind of document there, so I have no reason to rename it.

The other choice would be to save returns under Devolucion from the writing screens. That touches every place that creates returns, and it would hide the returns already stored as NotaCreditoCXC. The list is the odd one out, so the list is what changes. I still need to check whether anything else in the project selects Devolucion for sales returns. I am not changing the Devolucion member itself, since something else may still use it.

barTomaInventario_ItemClick has the same kind of mistake. It sets Inventario, while the stock count type is TomaInventario, and the test class's summary already lists closing a stock count as a job that broke this way. I am correcting it at the same time. The new test does not cover it, so it stays a small change backed only by reading the code.

The test goes in EnumTiposTests with its own company id, IdEmpresa + 5, so it cannot collide with the other cases. It deletes that company's ComprasVentas rows before the run and again in a finally block. It inserts one active NotaCreditoCXC dated today as supervisor, then opens frmListaFacturas on Ventas. The form needs an STA thread. A timer on that thread closes any frmMensajes that appear, because a message box would otherwise block the run. The test calls the private barDevolucionesVentas_ItemClick through reflection with a null event argument, since the handler does not use it. It then reads the NumeroFactura cells from dgDatos.

The assertion is exact equality with the single number NC-961501, not just "contains". That pins down that the button now selects the type the writing screens use, and that nothing else for that company leaks in. Any exception caught on the form thread is rethrown on the test thread, so a crash inside the form fails the test with its own message instead of showing up as an empty list.